DICOM files written by the wireless ultrasound export carry a Media Storage SOP Instance UID in the file meta header that does not match the SOP Instance UID in the data set; the meta header gets a separately generated directory-storage UID instead. Archives and viewers expect the two values to be identical, so the header value should always equal the data set's instance UID.

Right now the meta header is built early: it gets a file meta version and the media storage SOP class. Then `directStorageUID` is generated twice, the second value overwriting the first, and the comment says only that directory-storage UID reaches the meta header. Much later, inside the data set block, `GenerateSOPInstanceUID()` produces `SOPInstanceUid`, which goes into the data set's SOPInstanceUID. So the header and the data set end up with two unrelated UIDs. The correct value only exists once that later block runs, so the fix belongs there, right after the data set's SOPInstanceUID is added, not at the top where the header is first built.

I use `AddOrUpdate` on `FileMetaInfo` rather than `Add` because the header may already hold the earlier UID. `Add` would probably fail on an existing tag or leave the old value in place. `AddOrUpdate` works either way. I also reword the comment near `directStorageUID` so it no longer says that value ends up in the header. I still need to check where `directStorageUID` is used elsewhere, such as for the DICOMDIR entries, so I don't break those. A test should write a file and confirm that tag (0002,0003) in the meta header equals (0008,0018) in the data set, and that the SOP class values match as well.